Two problems with converting elements in the interview tree editor. A radio button element converted to the radio button option type comes out with none of its options, so the user has to rebuild them by hand. The "Convert to" context menu also offers a copy of "Add Group", which is not a conversion at all and throws when picked on a text box. Conversion should keep the options, and the menu should list only real element types.

The submenu builder that fills the add and convert menus always adds a clone of _addGroupMenuItem before it loops over the sorted element specifiers. For the add menu that entry makes sense. For the convert menu, whose handler is ConvertElement, it does not: the clone has no entry in _menuMap, so picking it on a text box fails. The simplest fix is to skip the clone when the handler is ConvertElement. I prefer that to mapping group conversion into _menuMap because turning an element into a group is not a meaningful conversion. The separator logic depends only on neighbouring specifiers after sorting, so it should be unaffected, but I still need to check that no separator ends up first in the menu.

The lost options come from RadioButtonElement's copy constructor. It chains to base(copyFrom) and skips the class's own overload that takes an ISymbolicInputElement. That overload is probably where the option children are copied, so chaining to this((ISymbolicInputElement)copyFrom) should carry them over. I should confirm it doesn't copy anything twice. I'll add two tests. The first adds a radio button, converts it with DoConvert to RadioButtonOption, and asserts the children ids are still "id1" and "id2" in that order. The second adds a text box, opens the _mnuConvert dropdown on its tree node, and asserts every ToolStripMenuItem in it is a key in _menuMap, with the item text as the failure message.